Attribute observers that modules attach through the SDK only work for label, help, handling, unit, value and error information, and every value arrives in the same plain converted form. Modules also observe validity, variable type, enumeration items, the current enumeration entry, ranges and a string's maximum length, and expect each in its own shape. Today those observers either aren't served or receive raw driver values the modules can't use. As a result, menus, enumeration lists, range checks and type-dependent editors stay empty or wrong. Each observed kind should deliver the value in the form the modules read it.

Right now `SDKAttributeObserver` turns whatever the driver hands it into a module value with `SDKValueConverter.ToSDKValue`. It does this both when the first callback is enabled and on every driver update, whatever the observer is for. `AttributeIndexOf` maps only a handful of standard observers to DD attribute indices. That was fine while the observed attributes were text or a plain value. Widening the map to validity, type, range, enumeration items, style and the formats brings in attributes whose raw form doesn't match what the SDK modules expect.

The mismatch is concrete. Validity comes from the driver as a number, but modules treat it as a flag. The type attribute is a DDS type code, while modules want `enumSDKVariableType`, which also depends on the variable's size. Enumeration items are a nested single-value list, but modules want rows of value, label and help. The current enumeration entry is just the value, but modules want the value paired with its label. A range is only a list of min/max attribute ids, not the bounds themselves.

I'll put one conversion entry point in the converter, `ToObservedValue`, which takes the observer kind and the attribute id. The TLO sits in the upper 16 bits of the id, so sibling attributes such as `kSize`, `kEnumItems` and the range's min/max attributes can be read through `TriggerObserve`. The alternative is a separate observer class per kind, or shaping values inside each module. Either would spread the DDS knowledge around, when this file already owns the conversions. Anything not special-cased still falls back to `ToSDKValue`, so the existing kinds keep their current behaviour.

Several edge cases need handling:
- A null value gives null.
- An attribute id of 0 reads as null rather than calling the driver.
- An enumeration item with only two entries gets an empty help string.
- A current value that matches no item is returned with an empty label instead of failing.
- `OBSERVER_TYPE` on a TLO that is neither a generic nor an enumerated variable falls through to the plain value.
- Unknown DDS type codes map to `SDKVTYPE_NONE`.

The size thresholds follow the byte size: up to 1, exactly 2, up to 4, otherwise 64-bit. Enumerations stop at U32. For `ENUM_OBS_ITEMS` and `OBSERVER_ERRORLEVEL`, an unsigned-2 value is a string's size and becomes the length bounds `{ 0, size }`. A list value is treated as enumeration items. I also need a public `DDSTypeOf`, probably so `AttributeIndexOf` can tell strings from other variables when choosing between size and range.

Other pieces change with this:
- `SDKAttributeObserver` has to remember its observer kind through a new constructor argument.
- The factory that creates observers must pass that kind.
- Both the start-up and update paths must call the new converter.
- `AttributeIndexOf` becomes an instance method taking the TLO and gains the new mappings.

Delivery is also moving to the modules' GUI thread through the manager. Because of that, the existing DTM test has to pump messages and wait until the callback has its two values.

Tests should pin down each observed shape:
- validity as a bool;
- the type for each size band, including a 3-byte integer landing on 32-bit;
- enumeration items as rows with `UInt64` values;
- the current entry's label, and the empty label when the value has no item;
- range bounds in min/max order across several ranges;
- a string's `{ 0, size }`.